The getters GetDigitalSignature, GetPrintStyle and GetEngineeringRecord in the sheet node wrapper each set a local to an empty string, overwrite it straight away, and then return it. This is noise that makes the class harder to read. Simplify them so they read directly, with no change in behaviour.

Each of the three getters declares `result` as an empty string and then assigns it the value of GetNodeInnerText with its own XPath: "./DigitalSignature", "./PrintStyle" or "./EngineeringRecord". It then returns that value. The empty-string start value is never used, because it is overwritten on the next line whatever happens. So the local adds nothing. I will have each method return the GetNodeInnerText call directly. That keeps the same XPath strings and the same return values, including any null or empty value that GetNodeInnerText itself produces for a missing node.

I am not adding a fallback such as coalescing to "" in these methods, even though the dead initializer hints at that idea. Doing so would change what callers get, and this is meant to be a pure cleanup. Signatures stay the same, so no callers need to change. Any existing tests on these getters should pass unchanged. If a test is wanted, it should pin each getter to the inner text of its child node.